The service layer and its callers use misleading names. The REST service exposes a single scanned equipment record as `listEquipment` and a single driver/vehicle record as `lstDrivervehicle`. Several activities reuse intent variable names such as `ichangepassword` or `iInventory` for intents that actually open the equipment return screen or the main screen. Readers are misled about what these hold. The names should describe the objects they hold, with no change in behaviour.

Today `GetScannedEquipmentInfo` deserializes one `EquipmentBDO` into a property called `listEquipment`. A comment has to explain that it is a single object despite the name. The equipment return screen then reads it into a local `lstEqup`. `GetDriverVehicleInfo` likewise stores a single `DriverVehicleBDO` in `lstDrivervehicle`. I'm renaming these service properties to `equipmentBdo` and `driverVehicleBdo`, which fits the existing `UserBdo`/`GuradBdo` naming on the same class. With the name fixed, the apologetic comment can go. In this activity the local becomes `scannedEquipment`. I'm not changing the null and blank-name check, the duplicate check by `ScanCode`, or the insert at position 1 under the header.

Because these are public members, every reader must move with them. That covers the driver/vehicle screen that reads the driver fields, and the test that asserts on the service's equipment after a failed call. That test pins down that a failing request leaves the previous value in place, so it should still pass unchanged except for the name. While I'm in those activities I'll also fix the copy-pasted intent names: `iEquipmentReturn` for the equipment return intent and `iMain` for the dispatch intent. I'll also fix the doubled `guradTrackingBDOBDO` local in login. A repo-wide search should confirm that nothing else still uses the old property names.